When the text sent for speech contains characters such as "&", the synthesized WAV only speaks part of it. For example, "namaste & duniya" comes back as just "namaste". The whole input should be spoken, whatever punctuation it contains.

The method builds a form-style body by concatenating fields: Languages, voice, ex, op with the text, count with a timestamp, and speed. The text goes into op raw, after only a replacement of double quotes with backslash-escaped quotes. An "&" inside the text therefore ends the op field early, and the server probably takes " duniya" as a stray parameter and speaks only "namaste". Characters like "=", "+", "%" and non-ASCII bytes would also be misread.

I'll URL-encode the text with HttpUtility.UrlEncode before appending it, which needs a using for System.Web. I'll keep the quote escaping as it is. The other fields are the language name passed in, fixed values or digits, so they can stay unencoded. The test should send "namaste & duniya" and check that the returned WAV is longer than one for "namaste" alone. That proves the full text reached the synthesizer.